Loading the saved server list from Data.bin builds whatever types the file happens to name, not just the server list. Data.bin should only ever produce a server list and its entries. Anything else should be turned away before it is created, and the load should fail the way any other bad file does.

Today the deserializer opens the file and hands it straight to a plain BinaryFormatter, then casts the result to ServerList_Obj. By the time that cast can fail, every object the stream describes has already been constructed. The cast is the only check on the contents, and it comes too late. I want the formatter's Binder to decide each type as it is read. It should resolve the type name only within the assembly that holds ServerList_Obj and accept just ServerList_Obj, Server_Obj and Server_Obj[]. Anything else, including a name that resolves to nothing, throws a SerializationException. I am keeping BinaryFormatter rather than switching serializers, because existing Data.bin files and the Serialize side must keep working unchanged.

Server_Obj[] has to be on the list because ServerList_Obj probably derives from a generic list, which stores its items in an array. Strings and primitives probably never reach the binder, but that needs a check. Resolving by typeName alone means a different assembly version string does not break loading. The exception falls into the existing catch, so it is logged and null is returned, just like a corrupt file. A test should confirm two things: a normal list, including the special Key and Ratio entries, still round-trips through Serialize and loads; and a file containing some other type makes Deserialize return null.